The Amazon S3 storage provider in Telerik.Libraries.AmazonStorage uses unclear local variable names for its ThreeSharp proxy and request objects. The proxy is called `tack` in several methods, a bucket request is `request1`, and an object path is `str`. These names say nothing about what the objects are, and they do not match the names used elsewhere in the same class. That makes the upload, delete, fetch and bucket-creation code harder to read and review. I want consistent, descriptive local names throughout the provider, with no change in behaviour. This is part of a wider naming cleanup across the libraries code.

The provider builds an `IThreeSharp` through `CreateProxyInstance`, which news up a `ThreeSharpQuery` with a `ThreeSharpConfig` carrying `_accessKey` and `_secretAccessKey`. Each operation then wraps a request and response in `using` blocks. The bucket-existence code already calls its proxy `service`, but it calls its request `request1`. The upload, delete and `GetContentByID` paths call the proxy `tack`, and `CreateProxyInstance` itself returns a local named `tack`. `GetContentByID` stores the combined path in `str`, while the upload and delete code call the same thing `path`. None of these names describe what the object is. The mismatch inside one class is the real irritant.

The fix is purely a rename of locals. Every `tack` becomes `service`, matching the bucket-creation block that already uses that name. `request1` becomes `request`, which is what every other method uses. `str` in `GetContentByID` becomes `path`, matching how the result of `CombinePath` is named in the other methods. I could pick a different name, such as `client` or `proxy`, since the factory is called `CreateProxyInstance`. But `service` already appears in the file, so adopting it means the fewest new conventions.

I need to check for scope clashes. In the bucket block, `request` must not already be declared in an enclosing scope. It sits inside its own `if` body, so that should be fine, but I'll confirm the compiler agrees. In `GetContentByID`, the name `path` must not shadow a field or collide with another local inside the retry `while` loop. The loop only declares `request` and `response`, so it looks clear. These are all locals, so no public signature, reflection lookup or serialized name depends on them.

Behaviour must stay identical. The retry loop still runs while `content` is null or empty and `retryCount < 3`. The upload still formats `url` with `_bucketName`, `libraryType` and `guid`. The delete still checks for `HttpStatusCode.NoContent`, and bucket creation still compares against `HttpStatusCode.OK`. Nothing else in the file needs to move. Sibling files in this cleanup get similar treatment, such as fixing `descirption` and `DefaultExtenstions`. I'll make sure each of those is handled alongside this one rather than relying on this file to cover them.

There is nothing new to test. The existing upload, delete and fetch paths against S3, or a stubbed `IThreeSharp`, should pass unchanged. A clean build is the main check that the rename is complete and introduces no shadowing.